Tapping an earlier choice in the chat to jump back in the story works only for plain choices. When a choice is written as a short button label with a longer reply ("short$long"), the chat shows the long text, and tapping that bubble finds nothing to jump to. Even for plain choices, the rewind position is probably written where the game does not read it on reload. Tapping any past choice, whatever its form, should reliably return the story to the point where that choice was offered.

Right now the click handler takes the bubble's text and looks up the exact line "&1#" or "&2#" plus that text in textLines. A choice written as "&1#short$long" never matches, because the bubble shows the long reply and not the raw line. Position 0 is ignored, and the first option wins over the second when both match. The handler then stores the rewind point under SAVED_LINE_ plus the storyID. The respawn path writes both SAVED_LINE_ and SAVED_CHAPTER_, and the test helper that starts mid-story sets SAVED_LINE_ to 1 with SAVED_CHAPTER_ at the chapter line. So the resume position probably comes from SAVED_CHAPTER_, and my write to SAVED_LINE_ likely does nothing useful. I still need to check the load code to confirm that.

I'll replace the exact IndexOf with a FindIndex predicate. It accepts the old exact form, or a line that starts with the same "&1#" or "&2#" prefix and ends with "$" plus the bubble text. That keeps plain choices working without a second lookup table, and it doesn't touch how the story file is written. Because && binds tighter than ||, the predicate groups the way I intend. Both branches switch to writing SAVED_CHAPTER_. The offsets (minus one for the first option, minus three for the second) and the deleted LINE_BUTTON keys stay as they are.

There is an edge case: a long reply that ends with another choice's "$" plus text could match the wrong marker. It seems unlikely in practice, but the first match still wins. A test should tap an old "short$long" choice and check three things: SAVED_CHAPTER_ points one line before the first-option marker (three before for the second option), the matching button key is cleared, and the story resumes at that choice.